In the corps "no corps" panel, every reopening of the tab adds another full set of corps icon entries to the icon table, so the icons multiply. The panel's network event handlers are also never unhooked when it goes away. The icon list should appear exactly once, and a destroyed panel should stop reacting to corps events.

Right now the icon setup loop runs from 0 up to AttributeData.GetIns.corpsIconList.Count and calls NGUITools.AddChild for each entry. Nothing clears tableIconInfo first, so each time the tab is opened a second full set is stacked on the old one. Destroying and rebuilding the children would also fix it, but the existing items are still valid. The cheaper route is to start the loop at tableIconInfo.transform.childCount and create only the missing entries. Each new item's id stays its index i, so ids stay in step with corpsIconList. This assumes the table holds only these icon items. If the list ever grows, only the new tail gets made. If it shrinks, the extra children stay, which the current code does not handle either.

RegisteDelegate hooks RefreshJoinUI and FindCorpsResult onto GameLogic.Delegate, and DeleteDelegate removes them, but I need to check where, if anywhere, DeleteDelegate is called today. Adding OnDestroy that calls DeleteDelegate keeps a destroyed panel from getting callbacks on dead objects. A test should open the tab twice and check that the child count equals the icon count. It should also destroy the panel, fire Corps_Net_Prepared, and check that no handler runs.